The 3-3 elevator and 6th-floor routines in LifScript are called qo, qp, qq and so on up to qx. Nothing in these names says what each one does. Comments elsewhere refer to these letters too, so a reader has to keep looking up which routine is the ride, which is the scene entry and which handles which floor. I want these routines to have descriptive names that match the rest of the chapter's naming. Behaviour must not change at all, and the public E_3_3_* entry points must keep calling exactly the same logic.

These ten private coroutines already have distinct jobs. qq is the ride itself: it runs only while flag 14 is armed, handles floor values 6, 19, 47 and 52, and clears flag 14 afterwards. qx is the scene entry: it creates the "LIF_SC_ECR" 3D window, sets the location and viewpoint from value 4, and creates VS09. qu is the per-floor follow-up and is also gated on flag 14. qv holds the floor remarks latched by flags 29, 30 and 32. qr, qs, qt and qw each act on exactly one floor value: 47, 19, 6 and 52. qo and qp are the one-time 6F scenes gated on flags 4 and 5. The comments are accurate, but they explain the coupling in terms of bare letters, such as "qo sets it and this routine clears it" or "the same size qx sets on entry". So every cross-reference means a search.

The problem is readability only. Nothing is broken. That makes the fix a pure rename: each routine gets a name taken from its role, and every mention is updated to match. The bodies stay untouched. I use the naming the chapter already has. The 6F scenes follow the zero-padded scene style seen in HACHISUKA_0000: qo becomes FLOOR_6F_0000 and qp becomes FLOOR_6F_0010, since they sit behind E_3_3_6F_1 and E_3_3_6F_2. The elevator group shares an ELEVATOR_ prefix: ELEVATOR_RIDE, ELEVATOR_ENTER_SCENE, ELEVATOR_FOLLOW_UP and ELEVATOR_REMARK. The four single-floor talks are named for the floor value they check, so qw becomes ELEVATOR_TALK_52F even though its entry is E_3_3_C_7. I prefer names keyed to the floor over names keyed to the entry-point suffix. The suffix numbers (7, 11, 17, 19) say nothing about behaviour, and the floor value is what the body actually tests.

Another option is to fold these into the LIF_Rxxx numbering that sits next to them. I'm not doing that. Those numbers seem to belong to their own sequence, and stretching it would be just as opaque as the letters. A second option is to rename the public E_3_3_* members. That is out of scope, because other code calls them through the chapter interface and they must keep their names.

Beyond the method declarations, several things have to move together. First, the E_3_3_C… and E_3_3_6F_1/2 forwarding lines in the dispatch table of the other partial file. Second, the FlagManager comment there that names qx and qv as readers of talk flags 8 to 14. Third, every in-file comment that mentions a letter name. These include the VS09 ordering note, where the scene entry must run before the 6F scene, the flag 14 arming and clearing notes, the 288x232 size note, the floor and marker pairing note, and the summary above the four talk routines. I also need to search the project for string-based references, such as StartCoroutine with a name or any reflection lookup. A literal "qo" would compile fine and then fail at runtime. I don't expect any, but I have to check.

The edge cases come down to mapping mistakes. E_3_3_C_7 must still reach the value-52 routine, E_3_3_C_11 the 47 routine, E_3_3_C_17 the 19 routine and E_3_3_C_19 the 6 routine. A swap would still compile and would quietly change which floor talks. The comments also need to read correctly after substitution. For example, "the next ride needs FLOOR_6F_0000 (or whatever sets flag 14)" should still hold.

For verification, the project must build with no remaining references to the old identifiers. A test, or at least a careful check, should confirm that each public E_3_3_* entry returns the coroutine for the same floor value and flags as before. In particular, E_3_3_C still clears flag 14 after a ride, E_3_3_6F_1 still sets flags 4 and 14 after its scene, and E_3_3_C_7 still acts only when value 4 equals 52.